In Регистратура › Расписание, pressing «Добавить» opens a week's schedule. For a week with many tickets (one of 196 tickets), the days list takes minutes to fill and shows empty the whole time. Each row's calculated columns, such as hours, tickets and tickets given out, are worked out from each day's times and each ticket's category and entry. The list should fill at about the speed the week itself opens, so registrars aren't left waiting on a blank list. A test should hold this in place so it doesn't slip back.

The schedule form builds a collection of fetch paths for the week it shows. Today that collection brings in the work schedule items and each item's moment, and nothing further. The days list has calculated columns: hours, total tickets and tickets issued (cTalonTotal, cTalonIssue). These read each item's TimeBegin and TimeEnd, and each ticket's Category and its entry. None of those are in the paths, so each one is loaded on first touch. Each load is a separate request through the data provider to the server. That is one trip per day for the times and one per ticket for the category and entry. For a 196-ticket week that adds up to minutes, and the list stays empty until every column has been computed.

The fix I want is in the paths method of the form (the other file). It should also request the items' TimeBegin and TimeEnd, plus each ticket's sichCategory and sipEntryBase under WORK_SCHEDULE.sicWorkScheduleItems → WORK_SCHEDULE_ITEM.sicTickets. Then the week comes back with everything the columns read. I could instead cache per row, or compute the counts with a server-side query. But the form already describes what it reads through paths, and the Refresh command probably fetches through them. Adding paths keeps the columns' own code the same and uses the mechanism the form already has. I should check that requesting the entry path doesn't pull much more than needed, and that tickets without an entry still resolve the issued count correctly.

The test belongs in ScheduleTicketsTests. It now needs a real database, so the class takes AkuzModuleTests.Database as a class fixture and keeps it in a field. The constructor still registers the entity assembly. The test saves a WORK_SCHEDULE for the fixture's post with a single day, 9:00 to 12:00, and three primary tickets of category 1 numbered 1 to 3. None of the tickets has an entry, so the expected text is "3/0".

To count round trips, I wrap the fixture's provider in a small private CountingProvider that implements IDataProvider. Fetch increments a counter and delegates. Save, Run and NewKey just delegate. I install it as DataProvider.Current and restore db.Provider in a finally block. The day column reads «День» from the enum holder, so the test also starts a PriteTra.Server.Starter with EnumHolder registered under BaseEnumHolder.Key, and stops it in the same finally.

Inside a shown Form, the test sets the form's DataObject to a fresh Apartment instance of the stored key and executes the «Обновить» command. A fresh apartment matters: reusing the saving apartment would already have everything loaded and hide the problem. Then it asserts there is exactly one list item, that its fourth subitem reads "3/0", and that the provider saw exactly one Fetch. The Fetches == 1 assertion carries the real weight. Without the new paths, touching each ticket's category would add fetches. The text assertion shows the counts are still right.

Edge cases worth keeping in mind: days with no tickets should still show zero counts without extra fetches. The counter only covers Fetch, so if the columns ever read through Run instead, this test would miss it. I'm accepting that for now. The Refresh test earlier in the file keeps checking that the list's DataObject stays the same week.